When a UI test times out, the only message is "the test did not end", which gives no clue about what blocked it, even though a modal message box left open is often the cause. Also, the Start helper can return while a run is still going after Stop, so the next test step races with a worker that has not finished.

At present, the runner waits up to 60 seconds on `done`. If that runs out, it asserts false with a fixed message. The forms still open at that point, usually a message box nobody closed, are what tell me why the test hung. So on timeout I'll list `OpenForms()` by type name. For a form whose type is "MessageBoxForm" I'll also read its `msgbox_text` through `Get<string>`, because the text says more than the type name. I keep the existing `Assert.True` style and just build the message inside an if, so the captured-error rethrow after it stays as it is.

In `Start`, the helper waits only for `btn_startConfig` to be enabled again. That already covers the auto-save case. But Stop enables Start before the worker has ended, so the wait can pass while the run is still going. I'll also require `!GlobalVariables.IsBusy`. That flag probably tracks the worker, but I should check that it is cleared on every path that ends a run. The pause test's sampling times are also being moved earlier, to 2500 and 3000 ms, so it should still pin down the paused state and row count.